Saving a warehouse list before printing, and updating a picking item's state, both depend on downcasts to ListaMagazynowaZapis and PozycjaKompletacjiZapis. The same pattern runs through the model code for IDs on dictionary values, countries and shipping lists. A wrong type only fails at runtime, and the casts clutter the code. The wanted outcome is that these members are reached directly, with mismatches caught at compile time and behaviour unchanged.

Right now the print path calls ListyMagazynowe.ZapiszListeZpozycjami and casts the result to ListaMagazynowaZapis. The saved list is needed because the printout uses its full number. In the branch that applies stanDocelowy, each of Stan, IdPrzypisanegoUzytkownika, Uwagi and IloscBrakujaca is written through a cast to PozycjaKompletacjiZapis before _historia.ZapiszPozycje stores the item. Elsewhere in the model, ID is read through casts to WartoscSlownikaNazwa, KrajSkrocony and DaneNadania. Every one of these casts claims that the static type is too broad, and the compiler cannot check that claim. I want the declared types to carry the needed members, or the saver to return the concrete type, so that plain member access compiles and a mismatch breaks the build instead of throwing InvalidCastException.

Dropping the casts in this file only compiles if ZapiszListeZpozycjami is declared to return ListaMagazynowaZapis and pozycja is typed so that those four properties exist on it. Those declarations still need a look, and probably change alongside this. When the runtime types already matched, behaviour stays the same. A null would have passed through the old casts anyway, so null handling does not move. Tests should confirm two things. The list saved before printing still supplies the number used on the printout. A state transition through this branch stores the given Stan, the operator ID (0 when there is no operator), Uwagi and IloscBrakujaca, and the item's Id is assigned from the save.